Callers that want a default alignment on an attributed string have no simple way to fill in only what is missing. Setting alignment directly overwrites values the string already carries. We want defaults for horizontal and vertical alignment applied independently, leaving any explicitly set alignment untouched.

The constructors on AttributedString now take an AttributeCollection, or an explicit horizontal alignment with an optional vertical one. Because of that, a string may arrive at drawing code with either axis already decided or left open. Code that wants a fallback, such as centring a label, would otherwise have to check HorizontalAlignmentQ and VerticalAlignmentQ itself each time, or it would just assign and clobber what the string's creator chose. I'm adding an extension method on IAttributedString next to IsSingleLine. It fetches the attributes with GetAttributes(true), which probably creates them if absent, and fills each nullable alignment only when it has no value.

The two axes are handled separately on purpose. A string with only a horizontal alignment still picks up the vertical default. A whole-or-nothing check would lose that.

The tests should cover four cases:
- a string with neither alignment set gets both defaults;
- a string with both set keeps both;
- a mixed string, such as one built with a horizontal alignment and a null vertical, keeps its horizontal and gains the vertical;
- a string with no attributes at all doesn't fail.

I still need to check the call sites that currently assign alignments directly, to see whether they should switch to this method.